Some menu items on the Form_ccubex form do nothing when clicked. The expand, percentual, invert, aggregate and sort-by-row and sort-by-column entries in one menu are wired to no handler. The toolbar buttons and other menus already run these commands. Every entry point for a command should behave the same, so users are not left with dead menu options.

Each cube command on Form_ccubex has one event handler. Its Handles clause lists every toolbar button and menu item that should trigger it, and the body calls config with a keyword such as "expande" or "percentual". ExpandeToolStripMenuItem_Click covers ToolStripButton7, 23, 39 and 55 and ToolStripMenuItem67. ToolStripButton4_Click covers the matching percentual buttons and ToolStripMenuItem68. One set of menu items was never added to these clauses, so clicking them raises Click with no subscriber. By the numbering, that set is probably a context or secondary menu: ToolStripMenuItem89 for expand and ToolStripMenuItem97 for percentual, plus ToolStripMenuItem34, 42, 130 and 131 for invert, aggregate and the two sorts in the partial-class files.

The fix follows the existing pattern: append each missing item to its handler's Handles list. Writing separate handlers or using AddHandler at runtime would split up logic that is meant to stay shared. Because config already does the work, each entry behaves the same wherever it is started. I still need to confirm each item is declared WithEvents in the designer and carries the label I expect, so it is not hooked to the wrong command. A test should click each new menu item and check that config receives the same keyword as the existing buttons do.